The private static state fields in the Audio class are named like public properties in PascalCase: MusicTrack, MusicPlaying, MusicPaused, AmbientsPaused, SoundVolume and MusicVolume. The class's other private statics already use the underscore-prefixed camelCase form, such as _clips, _ambients and _music. This mix makes it hard to tell at a glance which names are internal state and which are API. I want these six fields brought in line with the existing private-field convention. Nothing observable about music, ambient or sound-effect playback or volume handling should change, and the public static methods should keep their names.

Today the Audio static class keeps its playback state in six private static fields. MusicTrack starts at -1 and records the music track last started. MusicPlaying and MusicPaused track the music source's state. AmbientsPaused remembers whether newly started ambients should begin paused. SoundVolume and MusicVolume cache the values read by read_volume. These sit right next to fields like _clips, _ambients, _host and _music, which use an underscore prefix and camelCase. Because the state fields are PascalCase, they look like public properties, even though nothing outside the class should be touching them.

The fix is a pure rename: _musicTrack, _musicPlaying, _musicPaused, _ambientsPaused, _soundVolume and _musicVolume. I considered turning them into private auto-properties or grouping them into a state struct. That would add indirection with no benefit, since the class already reads and writes plain fields throughout. Matching the neighbours is the smallest change that removes the inconsistency. Initial values stay exactly as they are: -1 for the track, 1f for both volumes, and false by default for the flags.

Every use has to move with the declaration. The ambient start path sets source.volume from the sound volume and only calls Play when ambients are not paused. The ambients stop-all routine clears the paused flag, and ambients_pause and ambients_resume set and clear it. transit_music compares the requested track against the current one and returns early when it matches, music is playing, and restart is false. pause_music bails out when music is not playing or is already paused. resume_music bails out when music is not paused. stop_music clears both flags. The routine that nulls the clip resets the track to -1. update_sound_volume pushes the volume onto _sfx, _pitched, _delayed and every ambient source. update_music_volume sets _music.volume. The host initialisation resets all four state values before re-reading the volumes. Each of these has to reference the new names, and the logic itself must stay identical, condition for condition.

Since the fields are private to a static class, nothing outside the class can reference them by name. I will still search the project for the old identifiers, to be sure nothing reaches them through reflection or string lookups. If I miss a reference inside the class, the compiler will catch it. A partial rename that left a stray PascalCase field alongside the new one would be the real risk, so I'll make sure the old declarations are gone rather than duplicated.

I am not touching what looks like a misspelling in defalutMusicVolume on Definitions.game. It belongs to another type and fixing it here would widen the change. The "AUDIO:sfx_volume" and "AUDIO:music_volume" keys and the 1000 fallback stay untouched too.

For verification, behaviour should be unchanged, so existing checks are the baseline. A useful test would pin down a few things. transit_music with the same track and no restart does not restart the source. pause_music followed by resume_music toggles state only once. Ambients started while paused do not play. The host reset returns the track to -1 and clears the flags, and then reapplies volumes to all sources.